The evaluation forms, including the Mitteleinsatz (plant protection and fertiliser usage) evaluation, still refer to the shared helper and constants units by their old product name. Those units are being renamed to the new product name, and until every form follows, the solution will not build. The Mitteleinsatz form should work exactly as before under the new names. That means the same report files for every grouping, the same progress text, and the same open-ended date bounds when a date field is left empty. Otherwise the rename cannot be finished across the project.

This form depends on two shared units. One is the common helper class, held in `F_PC`. The form creates it in `FormAuswertungMitteleinsatz_Load` from `fbCon` and uses it for every lookup table it attaches to report datasets: `PSM`, `PSM_AA_KA_INDIKATIONEN`, `DUENGEMITTEL` and `PARZELLEN`. The other is the constants unit. It supplies the progress caption `rsAuswertungFortschritt`, the report file names for each grouping, and `constMinDate`/`constMaxDate`. Those two dates fill the `@DATUMVON` and `@DATUMBIS` parameters whenever `deVon` or `deBis` has a null `EditValue`, so an open bound covers all bookings.

The need is a rename only. The helper unit and class and the constants unit get a new product name, and each form has to move to them. The machine, personnel and harvest evaluation forms change in the same way. Nothing about behaviour is meant to change. I update the using directive, the `F_PC` field type, its construction in Load, and every qualified reference to the constants.

This form reads its resource strings differently from the other forms. They reference the constants as plain members. Here, each string goes through a helper with an unclear name, `__n1ed976cf218efd4876055e6d`, in `Borland.Delphi.Units.System`. It takes a type plus a string key shaped like "UnitMibelioConst:rsReportAuswertungMitteleinsatz_PSM_Ohne". The unit name therefore appears three times: twice in the `typeof` and once as a prefix inside the key. I could rewrite these calls to reference the constants directly, as the sibling forms do. But that changes how the strings are looked up, and I want the scope to stay at a name change. So I keep the helper and update both the type and the key prefix in each call. That covers the progress caption and the report names for Ohne, Parzellenname, Kulturart, Satz and Chronologisch, for both PSM and Duengemittel.

The key prefix is the edge case that worries me. The compiler catches a stale type name, but not a stale "UnitMibelioConst:" inside a string literal. I expect a mismatched key would only show up at run time, as a wrong or missing report path or caption. So I search this file for any remaining old-name string. The date constants look simpler, because they are read as fields in all the `GetDS_*` methods and in the `cPSM` refresh paths. I still need to catch every occurrence, so nothing is left pointing at a unit that no longer exists. I also need to check that the renamed constants unit keeps the resource keys and the two date constants under the same member names. This file relies on them unchanged.

The other forms shown already follow the same pattern, and further files probably do too. Once everything is renamed, I search the whole project for the old name to catch stragglers. That includes project references and any designer or resource files that embed the unit name.

A test should open this form and print or preview every grouping for both PSM and Duengemittel. For each one, it checks that the report file name resolves to the same file as before, and that the progress dialog shows its caption. It should also run a selection with both date fields empty. The queries should then receive `constMinDate` and `constMaxDate` and return the same bookings as before the rename. Finally, it should confirm that `F_PC` still builds the lookup tables from `fbCon`.